Complex numbers written in exponent notation, such as "1E-5", do not reliably parse to the right value. Converting a small complex value to decimal has to give back exactly 0.00001. Raising 4 to the power 0.5 should give 2, for both double and decimal arguments. Callers depend on these results being exact.

The string constructor of Complesso probably splits the text into real and imaginary parts at a '+' or '-' sign. If so, the minus inside "1E-5" gets taken as the start of an imaginary term instead of as part of the exponent. I need to check that splitter: a sign that comes right after 'E' or 'e' must stay with the number. I also want to confirm that ToDecimal turns 0.00001 into exactly 0.00001m and does not lose it to rounding or to a path that goes through a string. VMatematica.Potenza probably handles integer exponents well but may truncate a fractional one, most likely in the decimal overload.

The tests should pin the exact values. new Complesso("1E-5") must equal new Complesso(0.00001, 0), and ToDecimal must return 0.00001m. Potenza(4.0, 0.5) must return 2.0 and Potenza(4m, 0.5m) must return 2m. The existing cases, "3 - i", "-i" and Potenza(2, 10) = 1024, have to keep passing.